The online search query built from the search form's rows needs pinning down. For Curie AND Radioactive OR Polonium, the query should combine the terms left to right, giving `@or @and ...`. It should do so whether or not each term is bracketed in its own group, because the form lets users add brackets and the query's meaning must not change when they do.

Only the test file changes, so I am not touching how `SearchTermCollection.ToQueryString` builds the prefix query for a transformer. What I need is a test that fixes its behaviour for a mixed And/Or sequence. The form gives terms in order, and each later term carries an `Operator` that joins it to what came before. Left-to-right grouping therefore means the final operator sits outermost. The string should start with "@or @and ", with the Curie and Radioactive terms joined under the @and, and Polonium under the @or. I fetch the transformer by its fixed Guid from `TransformerManager`, the same way the other tests in this class use the opened project.

The edge case I care about is grouping. If every term has `BeginGroup` and `EndGroup` set, each group holds a single term. The brackets are redundant, so the output must keep the same leading operators. I only assert the prefix with `StartsWith`, because I don't want to tie the test to how each attribute maps to a field in this transformer.